Uno cannot yet be played through the scene loader the way Gizmos can. Loading it does not size its card-sprite and audio-clip arrays, and it does not tell the game which mode it runs in. The "single" mode should start an offline game against robots. The buttons in Uno's dialogs also do nothing when clicked: the player-count choice, the colour choice, and doubt/close-doubt. Uno needs to load and play end to end from the loader, so that it can be driven and tested like the other games.

Right now the loader has a per-game block only for Gizmos. It sets EngineHost.ArrayLengths for that game's sprite arrays before adding the control to "Root". After that it wires button clicks it can find through fields holding a GameObject or Component with a Button. Uno_GameController keeps cardSprites, one per card ID 0..53, so the length has to be 54. Uno_AudioManager's clips need one entry per ClipType, which I am setting to 19. Without those lengths the arrays come up the wrong size.

Uno also reads its mode from a static runMode during Awake, not from anything the loader passes in. So I have to set it before AddComponent runs Awake. "single" has to map to RunMode.Offline, because Awake only shows the player-count dialog for Offline or Tutorial. Every other mode can go through ToRunMode. The online path then reads the room member count from NetManager, which probably needs that mode to be set up correctly.

The dialog buttons are children named Btn_3..Btn_6 for player count and Btn_0..Btn_3 for colour (blue, green, red, yellow). Btn_Doubt and Btn_CloseDoubt sit under doubtDlg. They take an argument or belong to sub-dialogs, so the generic field-based wiring cannot reach them. I will wire them after the component exists. I find each one by transform and add listeners that call OnClick_Choose(num), OnClick_Choose(color), OnClick_Doubt and OnClick_CloseDoubt. Each lambda copies the loop variables into locals so it captures the right value.

Tests should pin these down. Clicking Btn_5 should show five seats and deal 7 cards each, with 72 remaining. A wild card should open the colour dialog. A colour click should apply that colour.